When checking whether a scale has been in use too long, the code looks at whichever scale happens to be first in the session's list, not the scale actually requested. The timeout cleanup should judge the requested scale, identified by its scale number and terminal IP.

Right now, when kvps has any entries, I take the first matching session's list and call First() on it. That gives me whichever TerminalWaage comes first, whatever its WaagenNr or TerminalIP. Its LastUsed then decides whether the WAAGEN_TIMEOUT_MINS limit has passed. So if a session holds several scales, the cleanup can act on the wrong one, or skip a stale one. The fix is to select from that list the entry whose WaagenNr matches tw.WaagenNr and whose TerminalIP equals tw.TerminalIP, and update the comments to match.

I keep the scope at the first list of the first session, since that part is deliberate. A predicate First() throws if no entry matches. That is probably fine if kvps was already filtered by those same fields, but I still need to check how kvps is built. A test should set up a session with two scales, only the second of them stale and requested, and confirm that this second one is cleaned up.